When the SAT coupon recipient name comes from the note's entity observation, stripping the "Cliente:" prefix leaves the space after it (and any trailing blanks). As a result the recipient's company name is sent with stray whitespace. It should be clean.

When `obnf.ObservacaoEntidade` is present, the code logs it and builds `satModel.InfoDestinatario.RazaoSocial` by replacing "Cliente:" with an empty string. It then swaps "ç"/"Ç" for "c"/"C". An observation like "Cliente: Fulano" therefore becomes " Fulano" with a leading space. Padding the user typed around the name survives too. That whitespace ends up in the destinatário name on the fiscal document, which looks wrong and may be rejected or truncated by the SAT layout.

I'll trim right after the replace, so surrounding whitespace goes whether or not the prefix was there. The later cedilla replacement works the same on the trimmed value. Edge cases: an observation that is only "Cliente:" plus spaces now yields an empty string rather than blanks. That case probably still needs a look, since an empty name may need handling. A test should check that "Cliente: Nome " produces exactly "Nome", and that cedillas are still replaced.